The hidden message window in the Msr32 gateway handles WM_COPYDATA itself. Every other message skips the form's normal Windows Forms handling and goes straight to default window processing. The window should get its usual form behaviour for all messages except WM_COPYDATA.

Today WndProc has a switch. The WM_COPYDATA case raises MessageReceived with a HiddenWindowMessageReceivedEventArgs and then stops. The default case calls DefWndProc. That sends every other message straight to the default window procedure and skips the form's and control's own WndProc chain. Any handling that Windows Forms does in its WndProc overrides therefore never runs for this window. That probably covers creating, closing and destroying the handle, and the events raised from them. The doc comment even says "default processing", which hides the gap.

The fix is to call base.WndProc in the default case. Base.WndProc still reaches DefWndProc for anything it doesn't handle itself, so nothing is lost. WM_COPYDATA keeps its current path and is still not passed on. A test should check two things. First, WM_COPYDATA still raises MessageReceived exactly once. Second, the window can be created, closed and disposed through the normal form lifecycle. I'll also update the summary comment to match.